When FrmIngenico handles a "Load" action whose DosyaYolu points to a folder that does not exist, there is no test showing that the failure gets logged. The wanted outcome is a test that pins this down: the log file gets a line naming GetAllBank and the missing path. The test should also run reliably when the suite runs headless under Mono.

The test fixture already drives the form by sending kAction messages and calling handlers by name. What I want to assert is that a Load into a missing folder writes an error line to the log. The line should mention GetAllBank and the folder path, so a user can later see why loading failed. I build a random folder name under the temp path so it cannot exist. I read LogWriter.Instance.DosyaYolu and check that one line holds both strings. Then I double-click the tray icon through the fixture, probably to bring the form back to a normal state for the tests that follow.

Two other pieces are needed. LogWriter builds its path from Application.StartupPath, which ties it to WinForms and may not point at the test output directory. AppDomain.CurrentDomain.BaseDirectory gives a steady location without that dependency. Under Mono, text boxes sometimes throw during layout when the window is shown. With no user present and no handler, that ends the whole run. So the fixture thread gets an Application.ThreadException handler that writes the exception to the console and lets the tests go on.